In the user-info dialog, when a save fails (updating the description, or the other background request that precedes it), the Enter button stays disabled, or the dialog closes as though the save worked. On failure the dialog should stay open and let the user try again.

In the description branch, a background thread calls Database.UpdateUserInfo and throws the result away. Then, on the UI thread, it always dismisses the dialog and fires updateUserInfoEvent. A failed update therefore looks exactly like a success, and the new description is silently lost. In the earlier branch, a success path re-enables enter and sets its text back to "Enter", but there is no else branch. On failure the button probably stays disabled, leaving the user stuck.

I'll wrap the UpdateUserInfo result in a JsonResponse and check jr.success before dismissing. On failure I re-enable enter and label it "Retry", and I add the same else to the earlier branch so the two match. I keep the UI work inside RunOnUiThread, since the thread cannot touch views directly. A test should check that a failed response keeps the dialog open and never raises updateUserInfoEvent, while a successful one still dismisses it.